Two things are wrong on the till and in reporting.

First, after a line has been gifted, adding the same item again quietly tops up the gifted line instead of starting a new paid line. A gift's quantity can also be changed afterwards, so free items can grow without a fresh supervisor approval.

Second, the voids report leaves out tickets closed as voided without settling. It also leaves out reprints of bills and receipts, moves and merges.

A gift should keep its quantity unless it is cancelled. The report should show every such ticket and action, so managers can audit them.

At present TicketLines picks an existing line to top up when it is New and has the same item, options and price. A gifted line that is still unsent meets all of those conditions, so ordering another Tusker folds into the gift. ChangeLine has the same gap: any quantity other than 0 goes through on the order.add permission alone, even for a gifted line. I want both paths to check line.IsChangeable. Adding another unit then makes a fresh paid line. Patching a gift's quantity throws a DomainException, which should surface as a 400. Cancelling a gift by setting 0 stays allowed. I prefer refusing the change outright to re-requiring order.gift approval, because a gift was approved for a set quantity.

VoidsReport filters tickets by SettledAt falling inside the period. A ticket closed through close-voided, or merged away, probably never gets a SettledAt, so its void drops out of the report. I'll take every non-open ticket and place it by SettledAt, falling back to LastActivityAt.

Reprints, moves and merges exist only as audit entries keyed by the ticket id as text. I'll read those audit actions for the in-period ids and map them to Reprint, Move and Merge events with no amount. Their detail text comes from the old and new JSON values. Then I'll merge them into the sorted event list.

The tests should pin down several things. Posting quantity 2 after a gift yields a gift line of 1 and a paid line of 2. Patching the gift gives BadRequest. The voids run lists the cancelled ticket's Chips void with reason and approver. It also lists the receipt reprint on ticket 1001 with the cashier and terminal.